Click handling across the mini-games tests the mouse event type under several different enum names. The sheepfold game uses CLICKED, while others use CLICK_UP, OnMouseClick or MOUSE_CLICK. The goal is a single consistent name for a click everywhere, so that every game reacts to clicks the same way and the project builds against one shared event definition.

Three handlers in the sheepfold game compare the incoming MouseEventType against CLICKED: DoRelisten replays the sound, DoCheck validates the selected sheep, and OnSheepClick toggles a sheep. Each also requires canClick to be true. Other games spell the same idea as CLICK_UP, OnMouseClick or MOUSE_CLICK. Once the enum is reduced to one click member, CLICK, these handlers either fail to compile or quietly never fire. So every comparison here becomes CLICK, and the rest of each condition stays exactly as it is, including canClick and the clickedSheeps.Count > 0 guard in DoCheck.

I could keep aliases for the old names in the enum, but that keeps the drift alive. It is cleaner to rename at every call site, and the other game scripts get the same edit. The enum definition and the code that raises the event probably need a look too, to confirm that CLICK is raised exactly once per completed click. A test should check that each handler reacts to CLICK and ignores other event types.